Many payroll code-behind files carry `using` directives for namespaces they no longer use, such as Lorrerex.eSolution.OnlinePayroll, the Exporter and eLeave namespaces, and Lorrerex.Common.DataManager. This clutter hides real dependencies and ties pages to assemblies they don't need. Clean these files so each keeps only the imports it actually relies on.

This file imports a batch of namespaces: Lorrerex.eSolution.OnlinePayroll, ePayroll.DataAccess, ePayroll.BusinessLogic, PayrollCore.Class, Common.DataManager, ePayroll.Exporter and ePayroll.eLeave. As far as I can tell, no type in the body comes from them. The other imports still back real usages: Core, Adapter/Adapters, PayrollCore.Lib/Core/DataAccess, HtmlControls and SqlClient. I'm removing only the dead imports and leaving every other line alone. That is safer than re-sorting or merging the block, and it keeps the change easy to review alongside the same sweep in the sibling pages.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. A build is the real check, and I should also watch for new ambiguity errors between Adapter and Adapters. If any of these namespaces are now referenced nowhere in the project, their assembly references could probably go too, but that needs a separate look. There is no behaviour to test. Compiling cleanly and a smoke load of the page should be enough.